The data-binding grid misbehaves in a few common situations. Switching the name filter off, moving to a later page and switching it back on should still show the matching object. Pushing more objects than the grid holds, such as 260, should fill it to 250 rows rather than fail. Redo past the newest step should log "ERROR : Nothing to redo !!" and change nothing. Editing a cell after an undo, then undoing, should bring back the value shown before that edit. Int and bool columns should filter and sort by value.

When the binder fills a page, it allocates NewValues as Columns.Count * MaxEntries but starts MaxValue at ItemsCount. Only mMaxEntries, when it is above zero, lowers it. With a long source and no display limit, the loop can write past the buffer. I will clamp MaxValue to StartIndex + MaxEntries from the start. Filling up to the buffer size is better than growing the buffer, because the grid cannot show more rows than that anyway. The rounding casts (double)Val and (double)StoredVal also fail on a boxed float, so both become Convert.ToDouble. In the cell-edit path, a string is cast with CastValue and then defaults to 0 unless the result is a double. I will assign the cast back to val and let the numeric check that follows handle int and float too.

History is the harder part. Undo moves HistoryPosition back and then appends a copy of the earlier state to the end of the list. That mixes undo into the timeline and spoils Redo. I will drop that append so Undo only moves the position and the later snapshots stay for Redo. AddValues then has to deal with being called after an undo. If IsRedoAble is true, it first adds the state on show, so that undoing the new edit returns to that state and not to something older.

The filter comparisons switch on type names like "System.Int" and "System.Bool", which probably never match a real type name, so int and bool filters never apply. Those become "System.Int32", "System.Boolean" and "System.Single". The tests should cover the filter-off, page 3, filter-on sequence; 260 pushed objects giving 250 rows; an extra Redo logging the error and leaving posx at 3.0; and undo, edit to 5, undo ending at 0.0.